The dispatch IDs on the PDF viewer control's COM interface are written in a mix of hexadecimal (such as 0x24 or 0x4f) and decimal (such as 32, 50, 60 or 80). Reading the member list, it is hard to tell which numbers are taken, where gaps are, or whether two members clash. Please write every dispatch ID in this block in decimal so the list reads as one sequence. The numbers themselves must not change. Existing callers bind to the control through IDispatch by these IDs, so any change in value would break them.

The interface in PDFViewerLib declares each method with a `DispId` attribute next to a `MethodImpl` attribute that has `PreserveSig | InternalCall`. Most members between `PrinterSetPageOrientation` and `PDFClearStamp` give their ID as a hex literal. A few neighbours use decimal: `PrinterSetPageRange` at 32, `GetCurrentPage` at 50, `PDFFormFieldsCboListBoxIndex` at 60 and `PDFAddStamp` at 80. The compiler sees the same integer either way, so nothing is broken at runtime. The cost is to readers. To see that `PDFFormFieldsCount` at 0x38 sits between `PDFFormFieldsName` at 0x37 and `PDFFormFieldsText` at 0x39, or that 0x4f falls just before the decimal 80, you have to convert in your head.

The fix is to rewrite each hex literal as its decimal equivalent and change nothing else. I will check every conversion by hand, because one slip silently remaps a method to another dispatch slot: 0x22 is 34, 0x24 is 36, 0x25 through 0x28 are 37 through 40, and 0x2b is 43. 0x2e, 0x2f and 0x30 are 46, 47 and 48. 0x33 through 0x3a are 51 through 58, and 0x3d through 0x44 are 61 through 68. 0x4f is 79 and 0x51 is 81. I prefer decimal over the other uniform choice, hex everywhere, because the decimal entries already in the block would then be the ones to change. Decimal is also how these IDs usually appear when counting members or comparing against a type library listing.

I am deliberately leaving several things alone. The attribute order differs from member to member: sometimes `DispId` comes first, sometimes `MethodImpl`. The `[return: MarshalAs(UnmanagedType.BStr)]` lines also sit before or after the other attributes. Attribute order has no semantic effect, and normalising it would bury the real edit in noise. I also won't reorder members to sort them by ID, even though `PDFFormFieldsCount` (56) is declared after 57 and 58. Declaration order can matter for how the interface is laid out if it is ever used as a dual or vtable interface. Moving it is a separate, riskier question from number formatting.

The numbering has visible gaps, for example 35, 41, 42, 44, 45, 49, 59 and the run between 68 and 79. Those IDs may belong to members or properties declared elsewhere in the file. The closing comment in this block notes that properties are also read and written through IDispatch by DispId. I won't fill or renumber any gap. I will look at the rest of the file, though, because any remaining hex IDs there probably deserve the same treatment for consistency, and a collision would now be easier to spot.

No other code should need to change. Callers refer to these members by name through the interop interface, and the numeric values stay identical. The control binds by those values, so it sees no difference.

A test should pin down the actual ID values rather than how they are written. It would use reflection on the interface to read each method's `DispIdAttribute` and compare it against a fixed table, for example `PrinterSetPageOrientation` at 36, `PDFFormFieldsCount` at 56, `EmptyClipboard` at 79 and `PDFClearStamp` at 81. It should also assert that no two members share an ID. Running that table against the build before and after the edit proves the rewrite is value-preserving. A quick late-bound call such as `GetCurrentPage` or `FitWindow` against a live control instance would confirm dispatch still reaches the right methods.